When the buildings view opens for a building, its displayed information is stale until something else triggers a refresh. Renovating a building can also schedule an upgrade with the wrong stage. Opening the view should show current data, and a renovation should keep the building's actual current stage.

Right now the setup method that opens the view for a building sets BuildingStage from currentBuilding.CurrentStage, hides the submenus and positions the camera. It never refreshes the GUI, so the labels and buttons keep whatever the previous building or state left there. Calling UpdateGUI at the end of that setup, after BuildingStage and the camera are set, fixes this.

The renovation path charges the cost at once through SubtractCost(false) and then schedules a StadiumUpgrade using BuildingStage. That field is view state. It is probably changed elsewhere when the player browses stages in the UI, so it may not match the building's real stage. A renovation restores the existing stage and should not move it, so currentBuilding.CurrentStage is the right source. Syncing BuildingStage again just before scheduling would be weaker, because it leaves the view field in charge. A test should browse to another stage, then renovate, and check that the scheduled upgrade carries the building's current stage.